Editing an item's details or its opening stock can lose data today. When the database refuses the new values, the save reports failure, but the item's previously saved details row, its opening-stock row or its stock-ledger row may already be gone. This also happens when only the last of several statements fails. A refused edit should leave the item exactly as it was last saved, in both the opening table and the stock ledger, so that stock figures never drift because of a rejected edit.

In edit mode, the details save in DAMstrItemDetails deletes the old row and then inserts a full new one. If the insert fails, the delete has already happened, so the item loses its details. SaveStockOpening works the same way. On an edit it clears the current year's TransItemOpening row and the matching TransItemStock row, then inserts both again. Each ExecuteNonQuery result overwrites bSaveStatus, so an early failure can be hidden when a later statement succeeds. A late failure leaves the earlier inserts committed. The opening and ledger tables can then fall out of their pairing. The item-units save has the same gap, and its own comment admits that nothing wraps the delete and the inserts in one transaction.

My fix is to wrap each save in BLDataAccess.BeginTransaction and EndTransaction(status). I also call EndTransaction(false) in the catch, so an exception rolls back too. In SaveStockOpening I will chain the results with bSaveStatus && ExecuteNonQuery, so no statement runs after a failure and the first error is kept. This only works if bSaveStatus starts out true, and I still need to confirm that. Another option is to reorder the statements, inserting before deleting, but that fails on key clashes and still cannot pair the two tables. A transaction is the approach the data layer already offers.

The test needs to fail at the hardest point. I save item 908 with StockMinimum 2 and OpeningStock 10, and set BOGlobal.OpeningStock so the ledger date is set. Then I add CHECK constraints: StockMinimum >= 0 on MstrItemDetails, and StockInward <= 1000 on TransItemStock. I edit the item to -1 and 5000. For the opening stock, the TransItemOpening insert succeeds and only the ledger insert fails, so the test proves that the opening insert is rolled back. I drop both constraints before asserting, so a failed assert cannot leave them behind. The test then checks that both saves return false, that the minimum is still 2, and that both tables still hold 10. A matching units test should check that when the second unit is refused, the first unit keeps its old BasicQuantity.